When the elevated driver installer can't be launched, for example because the user declines the elevation prompt or the installer file is missing or unusable, the install routine fails with an exception. The audio driver library, unloaded just before the installer runs, is then never reloaded. The failure should be logged, the library should be reloaded anyway, and the application should carry on normally.

Right now, after `PelteVo.ThesyconDriver.UnloadLibrary()`, I build a `Process` for `absoluteDriverPath` with `UseShellExecute` and the "runas" verb, call `Start()`, and either log an error when it returns false or wait for exit and log the exit code. Then `PelteVo.ThesyconDriver.LoadLibrary()` runs. The weak spot is that `Start()` with shell execute usually reports failure by throwing rather than returning false. Declining the elevation prompt or a bad path probably surfaces as a `Win32Exception`. When that happens, control jumps past `LoadLibrary()`, so the driver library stays unloaded and the exception escapes the install path. The false-return branch covers only part of the failures.

I'll wrap the process construction, start, wait and exit-code read in a try block. I'll catch `Exception` and trace it at Error level, including the path and the full exception text, so the flow always falls through to `LoadLibrary()`. I'm catching broadly on purpose. The goal is to always restore the library, and any failure to launch the installer is equally non-fatal here. I'll keep the existing false-return log and the exit-code log unchanged. A test should make `Start()` throw, for instance with a non-existent installer path, and confirm three things: the error trace is written, `LoadLibrary()` still runs, and no exception leaves the routine. It should also confirm that a successful run still logs the exit code.